Loading saved actions breaks when one action file lacks its time or date settings. Today that file's failure stops loading of every remaining file, so good saved actions silently go missing, and an Actions folder is created under the current directory instead of the configured actions path. A broken file should be refused on its own, with the usual "Can not load action" message, and every other action file should still load with all its values intact. The existing test for saved actions should prove this by loading a broken file alongside a good one.

In LoadActions the per-file try/catch/finally only covers reading the XML. The conversion of time and date strings through ToDateTime, and the add to Common.ActionsList, run after that block. A file missing those settings leaves the strings null, so ToDateTime throws into the outer catch. That ends the whole loop and calls Directory.CreateDirectory on Environment.CurrentDirectory plus "\Actions". I am moving the conversion and the add inside the per-file try. A bad file then lands in the per-file catch and is not added, and the loop moves on. The outer catch should create Common.appOptions.actionsPath, because the missing folder is the only case it is really meant for. I also need to correct the comments about repeatDays and the missing folder.

The test SavedActionsLoadWithEveryValue currently runs save, load and asserts inside one Ui.Do. Once a bad file is present, LoadActions raises a message box, and the test has to answer it through Ui.Message, probably from outside the UI thread. So I split the work into three steps. One Ui.Do saves "emsaved", clears the list and returns the kept entries. Ui.Message then runs LoadActions and must return Common.GetLang("Can not load action"). A second Ui.Do asserts that Find("embad") is null and that every field of "emsaved" round-trips. The `start` value moves outside the lambdas so the asserts can use it, and `kept` comes back as the return value of Ui.Do.

The bad file holds only a propertie element with actionName="embad", so its time strings stay null. Its name probably sorts before "emsaved", which makes the test show that files after a broken one still load. The finally block deletes both files and restores the list inside Ui.Do. That cleanup has to run even when the message or field assertions fail.